The web pages still take job details as the job type from the web project's generated JobProxy service reference. That ties the dashboard, verifier and compare pages to the proxy. The pages should instead use the master controller's own job data contract, so job lookups work when the site runs directly against the master.

On the dashboard page, the file-info path parses filePathOrJobID as a job id. It then calls objAuroraVerifier.GetJobInfo and stores the result in a fully qualified IXMEBEX.Aurora.Web.Data.JobProxy.JobContract. From that job it builds the container path with Path.Combine(job.ContainerPath, job.ContainerName). The verifier and compare-results pages do the same with their presenters. The presenters' GetJobInfo is probably changing to return the master controller's JobContract from IXMEBEX.Aurora.MasterController.Business.DataContracts. If so, the proxy-typed locals will no longer compile. The proxy type also keeps a dependency on the service reference that we want gone.

I'm importing the DataContracts namespace and declaring the local as plain JobContract. I'm not aliasing or converting between the two types. That keeps the page consistent with the other pages and avoids a mapping layer. ContainerPath and ContainerName still need to exist on the new contract. I still need to check every other caller of GetJobInfo, and the presenter's return type itself. A null contract would still throw here, as it does today. A test should look up a real job id through the dashboard and confirm the combined container path.